The tests in EventsTests that answer RES_HeartconsumeAchievement pass bare result codes, 1L and 2L. A reader cannot tell what each code means without looking up the server protocol, and the same values are hard to match against the popup controller's handling. The tests should use the named result codes, so that each stub says plainly which outcome it is simulating.

In EventsTests, two stubbed RES_HeartconsumeAchievement answers use literal result codes. In the first, code 1 means the free refill is granted, and the test then expects the FreeHeartCharge pref to be 1. In the second, code 2 means the heart was already charged. LPPopupController.OnHeartConsumeAchievement is also moving from comparing against 1 and 2 to comparing against HeartConsumeAchievementResult.OK and ALREADY_HEART_CHARGED. If the tests kept the raw numbers, the two sides could drift apart without anyone noticing. So I pass (long)HeartConsumeAchievementResult.OK and (long)HeartConsumeAchievementResult.ALREADY_HEART_CHARGED instead.

The cast to long matters because the existing Msg helper values are longs like 1L, and I'm keeping that type rather than passing an enum or int into the message. This probably relies on OK being 1 and ALREADY_HEART_CHARGED being 2, matching the old literals; I'll confirm that in the enum before relying on it. Nothing about the tests' behaviour or assertions should change, only how the codes are written. The same effort is happening in ServicesTests with the error code and in PuzzleTests with item types, so this fits that pattern.